Forcing a fresh connectivity check only partly works today. EnsureNextCheckForced clears only the basic internet check, so the higher-level server checks keep answering from their cache. Also, IsAnyPublicHttpAvailable with forceCheck set can still get a cached answer from the underlying internet check. After a forced reset or a forced call, every level should probe again.

EnsureNextCheckForced sets only _lastInternetConnectionCheck to DateTime.MinValue. Its doc comment says outright that the higher levels keep their cached results until they expire or are called with forceCheck. The timestamps _lastRalvenorServerConnectionCheck, _lastWwwGoogleDeServerConnectionCheck and _lastWwwNorvoFenComServerConnectionCheck survive the reset, so a caller who asks for a fresh check can still get an old server result. Even when a caller does pass forceCheck, IsAnyPublicHttpAvailable calls IsConnectedToInternet(false). A leftover comment says that inner check may answer from its own cache for up to 120 seconds. So a forced call is not really forced.

I'll reset all four timestamps in EnsureNextCheckForced and update its comment to say that every level probes again. In IsAnyPublicHttpAvailable I'll pass forceCheck through to IsConnectedToInternet and drop the stale comment. The server and NorvoFen checks probably have the same hard-coded false and still need a look. A test should show two things: after EnsureNextCheckForced, every level logs "About to check" again, and a forced IsAnyPublicHttpAvailable call forces the internet probe too.